The saved language preference is read and written everywhere as bare integers, with 0 meaning English and 1 meaning Portuguese. Nothing ties those numbers to the language enum the game already has in Config. The social share messages in PostMessage should pick English or Portuguese from the same named language values as the rest of the code, so the mapping lives in one place and cannot quietly drift.

PostMessage builds m_sMessageFacebook and m_sMessageTwitter from the score, match and season. It chooses the wording by calling PlayerPrefs.GetInt("Language", 0) and comparing the result to 0 for English and 1 for Portuguese. The same literals appear in the Language and LanguageSeason scripts, TranslateSkip and SplashScreen. Config.eLANGUAGE already exists with ENGLISH and PORTUGUESE members, and LanguageSeason1, LanguageSeason2 and LanguageSeason3 already assign Config.SelectedLanguage from it. I could switch to reading Config.SelectedLanguage directly. But the persisted PlayerPrefs value is what these scripts read today, and it survives restarts, so I keep reading the pref and only name its values. I write (int) Config.eLANGUAGE.ENGLISH as both the default and the English comparison, and (int) Config.eLANGUAGE.PORTUGUESE for the Portuguese one.

This keeps behaviour the same only if ENGLISH casts to 0 and PORTUGUESE to 1. I still need to check the enum declaration, because prefs already saved on players' devices hold those raw numbers. A missing key still falls back to English. An unknown stored value still matches neither branch here, and SplashScreen still resets it to English. A test should pin the two enum integer values and check that each stored value produces the matching message text.